The config watcher test has two problems. It prints leftover debug output to the console. It also clears the process-wide MONO_MANAGED_WATCHER environment variable after building its watcher, even when that variable was set before the test ran. This can change how watchers made later in the same run behave. The test should clean up after itself and produce no noise.

Watcher_ScansAtTheSetInterval_AndStillSeesEdits begins with a lock over PluginFixture.Log that writes every entry containing "Watcher" to the console. That is a debugging aid and should go; the assertions on PluginFixture.Logged already cover what it checked. Next, the test sets MONO_MANAGED_WATCHER to "1" so that Mono builds a managed DefaultWatcher. The finally block then sets the variable to null. Any value the runner or environment set beforehand is lost, and other tests in the same process could end up with a different watcher backend.

I'll read the current value with Environment.GetEnvironmentVariable before overriding it, and restore that value in the finally block. If the variable was absent, the read returns null, so restoring null keeps today's behaviour for that case. I'll keep the set-then-construct order, with only the construction inside the try. I'll also add a short comment saying Mono reads the variable when each watcher is constructed, which is why setting it briefly works. The existing assertion that the private "watcher" field is System.IO.DefaultWatcher still checks the override took effect. Nothing else in the test needs to change.